The plan generator can only lay out a floor plan from its own fixed rules. Users want it to also build options from a stair-core template that fits the lot, walls, stair and a WC beside the stair. They then want to adjust that option by hand, floor by floor, and keep the edits. Today the core bands a plan is built from stay private to the generator, so edit state held outside it cannot keep them. The generator also has no way to report why a template cannot be built on a given lot.

In PlanGen, a band (Band) holds a list of cells (Cs), and both are nested classes with no access modifier, so they are private to the generator. Band's chaining helpers C, CU and CE all take kind, width and minimum width. The edit state for a hand-adjusted floor has to hold that floor's core bands next to its front and rear modules, and that state lives in a separate class. A private nested type cannot be named there. I am making Band internal. Cs has to go internal too, because Band exposes a public List<Cs> Cells and the accessibility must stay consistent. I am not making them public: the edit floor keeps its core list internal, and nothing outside the assembly should build bands.

Template-built cores often contain cells whose width is not fixed yet. So I am letting C default the width to -1 and the minimum to 0, and a cell can then be declared by kind alone. Three-argument calls keep working. CU and CE keep their full signatures, because unlit and edge cells always come with explicit sizes. I still need to confirm that the band solver treats a negative W as "width not set" rather than as a real size. If it does not, the default must change before anything relies on it.

The template generator needs a few private carriers. The first holds per-lot geometry: lot width and depth, outer and inner wall thickness, front and rear building lines, floor heights, lift/hall/core/WC dimensions and stair run data, plus a Why string that is non-null when the template cannot be built. The second describes the space under the stair (WC and store rectangles, which side they sit on, a spec string for the core). The third is a core-position candidate with its front edge, light-well width, cost and the floors laid out so far. These stay private to PlanGen because nothing outside PlanGen uses them. I am also adding named stair-kind constants (straight 0, straight with landing 1, U-turn 3) so the code does not use bare numbers. I still need to check these against how PgStair.Kind is actually interpreted.

A test should show that existing three-argument band construction gives the same results as before, and that C with only a kind produces W = -1 and Min = 0. It should also check that cloning an edit floor copies its core list while the Band instances stay shared, since that clone copies the list without copying the bands.